The discovery tool's data-access layer and its callers no longer agree on names. The CLI checks the driver result against a success code that the ME data class does not define. The detection loop compares the HECI status against a value that probably does not match what the wrapper reports on a working connection. The project should build again, and firmware versions should be read and logged whenever a HECI interface actually connects.

Right now the detection loop creates a HeciWrapper for each device string and reads versions only when GetStatus() equals HeciStatus.Success. After the loop, the same comparison decides whether to fall back to the SPS native helper. I think the wrapper signals a usable interface with HeciStatus.Connected, so both checks should test for that, but I'll confirm against HeciWrapper. Both places must change together. Otherwise a connected interface could be read inside the loop and then still be treated as a failure afterwards, or the reverse.

The CLI now compares MeDriver.errorCode against MeDriverData.DRIVER_STATUS_ERROR_CODE.SUCCESS, so this class needs that enum, with SUCCESS as 0. I also want names for the codes BizLogic writes to errorCode: scan results 1 to 4, 10 and 11 for the values the constructor sets, and 12 for a security-response error. None of them is 0, so a scan result is never mistaken for driver success. I'll keep the constructor's numeric values as they are, so anything that already stores or compares them still works.

The CLI also uses PlatformType.None and the renamed BizLogic risk values, and other files add a MeData alias. Those still need a look so the whole build agrees. A test should fake a connected HECI status and check that versions are read and the fallback is skipped. A second test should check that a non-connected status leads to the SPS path.